When the server has no data for a card, ReadCard with NO_SYNC falls back to a raw read. Today that read only returns the CPLC and a list of applet AIDs with their SELECT answers. Callers cannot use that: the result's CardData stays empty, and the scheme's data blocks are never read. The fallback should read the card through its supported applet's scheme, the same way a normal read does, and return real card data (scheme identifier and data blocks) in the result. A card that cannot be read this way should fail with an error.

Right now readJCOPCardAsJson builds a JObject by hand. It calls readCPLC(false), walks readApplets() to collect each AID with its SELECT response as hex, adds NVBytesStandard, and serialises the lot. Nothing downstream can turn that into a CardData, so the NO_SYNC path in SmartcardClient only has a blob of hex. The useful information, the scheme's data stores, is never read. I want the fallback to use the same machinery as a normal read: find the supported applet with findSupportedApplet, then run ReadCard with the SDK's LocalStorage and _tasks. That runs the scheme's "ReadCard" script from its JCOP metadata. I serialise the resulting CardData with JsonConvert, so the caller can deserialise it straight back.

ReadCard needs the storage, and SmartcardClient keeps it private. So I expose it as an internal Storage property. In SmartcardClient, after the call, I deserialise the stream into rcResult.CardData. If no supported applet is found, or ReadCard returns null, I throw SmartcardClientException("Card could not be read"). The caller already catches that exception type, so a failed raw read reports an error instead of returning empty data. The out error from ReadCard is not used in the message; that could be improved later. nvBytesStandard no longer goes into the payload. I keep it as the MemoryStream's initial capacity, write the JSON in, and rewind Position to 0 so callers reading the stream start at the beginning.

The test should connect to the simulated reader and call ReadCard with NO_SYNC. It should assert success, that CardSynced is false, that the scheme identifier is "TRADES", and that data blocks 0 and 1, decoded from base64, match the TradesCard applet's data stores.